This file's using block still points at namespaces from the old data layer and validation code: the in-house Dapper wrapper namespace, LLBLGen support classes, Validation.Common and DataAccessLayer.Models.Entities. These are being retired across the business layer, so the file must build against the remaining namespaces without them.

The file imports VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper, SD.LLBLGen.Pro.ORMSupportClasses, VALNEVIK.Huxley.BusinessLayer.Validation.Common and VALNEVIK.Huxley.DataAccessLayer.Models.Entities. Sibling files in this effort drop the same set, and one repository already replaces an LLBLGen QueryFactory count with a unit-of-work GetTable query. Once those namespaces go, any leftover using becomes a compile error, so each one has to leave this file too. The Dapper extension methods the file probably relies on should now come from the Dapper package itself, so I am swapping the wrapper import for a plain using of Dapper rather than dropping it. For the other three I still need to check the body for anything that resolved through them: LLBLGen types, validation helpers or model entities.

The rest of the import list stays as it is, including Payroll, Resources, DataAccessLayer.Data and the PayrollAU service entities. This is an import-only change, so the test is a clean build. The existing payroll tests should also pass, to show that Dapper calls now bind to the package and not a same-named wrapper method.